In RegisterSiteGroupMember, the local boolean that records whether the target group already appears in the site's group list is just called `flag`. That makes the membership check hard to follow. Give it a name that says what it tracks, with no change in behaviour.

RegisterSiteGroupMember splits the stored group list into `groups`. It walks the entries, parsing each with int.TryParse and comparing the result against `group.ID`. On a match it logs "Found Group", sets `flag` to true and breaks. Afterwards, `if (!flag)` decides whether to trim `stringGroupList` and append the new group. The generic name hides that the boolean only means "this group ID was found in the list". Anyone reading the append branch has to scroll back up to the loop to learn that.

I'll rename it to `groupFound` in its declaration, the assignment inside the loop, and the negated check. Nothing else in the method touches it, so it's a pure rename. Initial value, break and branch logic stay as they are. No test should need to change. Existing behaviour still holds: a matching ID skips the append, and a missing ID leads to it. Other files may be tidied similarly, but that's separate.